In PlayTouchController, each of the four touch handlers (bomb drop, cell drop, table cell selection, cell object move) shifts the world-space touch point by a hard-coded vector before working out which grid cell was touched. That vector is held in a local named `newpos`. The name suggests a position, when the value is actually a fixed shift that lines the touch up with the table grid. Rename it in all four places so the code says what the value is. Input behaviour must stay exactly the same.

Each of FinishBombMoving, FinishCellMoving, SelectTableCell and MoveCellObject does the same thing. It reads Input.mousePosition and converts it with Camera.main.ScreenToWorldPoint. Then it adds a local vector (3.5f, 5, -10) and passes the result to GetSelectedCell to get selcol and selrow. That local is called `newpos`, but it is never a position. It is a constant shift from camera world space into the table's cell coordinates. Anyone reading `pos += newpos` could take it for a second touch point or a target location, and that makes the selection maths harder to follow.

I'm renaming the local to `tableOffset` in all four methods and leaving the value and the order of operations alone. The repetition itself invites a bigger refactor: hoist the vector into one static readonly field, or pull the whole screen-to-cell conversion into a helper. Either would remove the duplication. I'm not doing that here. This task is only about clarity, and a pure rename keeps the change trivially reviewable with no chance of changing behaviour. A helper can come later. Until then, if the offset ever changes, all four copies still have to be kept in sync by hand.

Since the variable is method-local, nothing outside these four methods refers to it, so no other file needs to change. Values are identical before and after, including the z of -10. A useful check is that a given screen point still resolves to the same (selcol, selrow) in each handler. A small test could feed a known world point through the offset and GetSelectedCell and compare the cell indices. In practice, compiling and a quick play-through of select, move and bomb drop should be enough.